When a character model spawned through Addressables is cleaned up, the game object is destroyed directly. The Addressables system never learns that the instance is gone, so its reference count and loaded prefab assets can stay in memory. Releasing the character should hand it back to Addressables so that the underlying assets are actually freed.

Right now the class spawns the character with Addressables.InstantiateAsync (trackHandle true), blocks on WaitForCompletion, and keeps only the resulting GameObject in m_chara. Release then calls Object.Destroy on that object. Destroying an Addressables-instantiated object that way bypasses the resource manager's bookkeeping. The operation handle is never released, so the loaded prefab and its dependencies probably stay resident. Each new character that is loaded and released adds to that leak.

The fix is to keep the AsyncOperationHandle<GameObject> from InstantiateAsync in a field, take m_chara from its WaitForCompletion, and in Release call Addressables.ReleaseInstance on that handle instead of destroying the object. I could pass m_chara to ReleaseInstance, but that relies on trackHandle mapping the object back to its handle. Releasing the stored handle is more explicit. ReleaseInstance also destroys the instance, so no separate Destroy is needed. Calling Release twice, or before loading, is an edge case worth checking, since releasing an invalid handle probably logs an error. Other callers of Release still need a look. A test should confirm that after Release the character object is gone and the Addressables reference count for the prefab drops back.